When a relative reference is active, the display panels show the primary value against that reference, for example as a percentage. The meter (tank or needle) and the upper and lower limit LEDs then take that relative figure instead of the actual power. So the meter reads something like 50 or 500 where it should read watts, and limits set in watts are compared against percentages and light wrongly. The meter, its auto-scaling and the limit LEDs should keep using the reading in the display units, which is the held value under max hold. Only the label should show the relative value.

In UpdateDetail the incoming pair goes through RelativeToReference before anything else. The result goes into lblPrimaryValue, and the meter is then driven from lblPrimaryValue.ValueUnitsPair. AutoScaleMeter and the limit check also read the label. The label used to hold power in _units, so this worked. With a relative reference on, the meter, the auto-scale range and the limit comparison all get the relative number, while the limit is still converted to _units with PowerSensorCalculator.Coerce. Max hold also compares the relative value against _maxHoldPreviousValue.

I will keep the pair as it arrives, before RelativeToReference, in a local, and store it in a protected MeterReading on the shared base panel. I set it at the same points where the label is set: always when max hold is off or, in one panel, when the value is null, and otherwise only on a new maximum. The max-hold comparison and _maxHoldPreviousValue then use that raw reading, so the held value and the meter agree. UpdateMeterValue, AutoScaleMeter and the limit code read MeterReading instead of the label. I could try to undo the relative conversion from the label value, but that needs the reference again and reverses a calculation the code has already done. Keeping the reading is simpler. The setter stores a copy through PowerSensorCalculator.CreateVUP and keeps null as null, because the label keeps its own copy too and the caller's pair should not change what is shown. The digital and analog panels both need the same change, since each has its own UpdateDetail, AutoScaleMeter and limit check.

The test uses relative mode showing a percentage. It sets an upper limit in watts at twice the expected power and takes a few records. It should check that the tank and the meter each read within about 1% of the power in watts, and that neither panel's upper-limit LED is lit.